When the downloaded asset bundle is missing or corrupt, the game still treats the download as finished. It records that assets are downloaded and moves on, so players end up stuck or crash later. This should be detected. The bad copy should be discarded and a fresh download offered, including when the player is offline and reconnects. Repeated visits to the download scene should also not pile up duplicate event handlers.

At present, after the download coroutine finishes waiting, it checks only `download_Scene.isDone`. Being done says nothing about whether a usable bundle came back. A missing file or a corrupt cached copy still ends in the success branch. That branch sets the `CheckIfAssetsDownloaded` PlayerPref and starts `LoadingBar`, so the bad state persists across launches. I plan to test `download_Scene.assetBundle != null` instead, because that shows a real bundle was produced. On failure I delete `CacheDirectory + "pirateassetbundle"` so the next attempt cannot reuse the broken copy. I also clear the PlayerPrefs key and call `ShowAlertWindow()` so the user can retry. That assumes the existing alert's Ok path restarts the download. I still need to confirm that.

Separately, the class subscribes to static events from `MNUseExample`, `LoadingScreen` and `RemoteFile` but never unsubscribes. A reloaded scene therefore probably leaves stale handlers pointing at destroyed objects and fires twice. I'll add an `OnDisable` that removes all four subscriptions. The test should delete the bundle, start offline, and expect the "No Internet Connection" alert while still in AssetDownloadScene. After the network returns and Ok is answered, it should reach TitleScene with the bundle file recreated.